The briefing code no longer builds against the current aviation and mapping libraries. Several enum members it uses have been renamed: the wind direction kind, the decimal-places option for speed formatting, circuit direction, the traffic guidance type and the traffic type. It also still imports namespaces it no longer uses. The runway and circuit sections of the airfield briefing must compile again and behave as they do now. That means the same crosswind and along-runway component text, the same left-hand/right-hand circuit indicators and summaries, and the same circuit-level notices.

Right now the runway section of the briefing computes wind components only when four things hold: the runway bearing is known, a wind is present, `wind.DirectionType` equals `WindDirectionType.True`, and the speed is at least 5. It formats each component with `UnitFormatDecimals.OneDecimal`. The circuit code compares against `CircuitDirection.Left`. It builds the summarised guidance with `AirfieldTrafficGuidanceType.Circuit`. `SummariseCircuitTrafficLevels` tests for `AirfieldTrafficGuidanceTrafficType.None`. None of those member names exist any more in the libraries, so this file fails to compile. The fix is to point each reference at its renamed member and leave the logic alone.

The new names are `WindDirectionType.Specific`, `UnitFormatDecimals.One`, `CircuitDirection.LeftHand` (with `RightHand` as its partner), `AirfieldTrafficGuidanceType.CircuitDiagram` and `AirfieldTrafficGuidanceTrafficType.Unspecified`. The map drawing code and the navigation view make the same swaps for `CircuitDirection` and the guidance type. Using those identical names here keeps the whole solution consistent. The wind one needs the most care. The comment says components only appear when the wind is referenced to true north, because the runway bearing is true. `Specific` reads more like "a definite direction, not variable" than "true north". I need to confirm in the weather library that it is the same value that `True` used to be, and not a different meaning. If it is not, the condition would quietly change which winds get components. If it is, I should probably also reword the comment so it matches the new name.

There is a second way in, which I'm avoiding. I could cast to the underlying integer, or add local aliases for the old names, and keep the file untouched. That would hide the rename and break again on the next library change. A straight rename to the members the other callers now use is clearer.

`GetCircuitSummary` has one subtle spot: `circuitDirection != 0` chooses "RH" for the base end. That comparison relies on the enum value 0 being the left-hand member. It doesn't name a member, so the compiler won't flag it. I need to check that `LeftHand` is still 0 after the rename. If it isn't, the base-end label flips silently. The far-end label uses the opposite mapping on purpose, with `LeftHand` giving "RH", because the far end sees the circuit mirrored. It just takes the new name. The indicator in the guidance loop likewise keeps choosing `LeftHandCircuitIndicator` for left-hand circuits.

I'm also dropping the `CoordinateSharp` and `Garvelix.Mapping.Airspaces` imports. Probably nothing here depends on them any more, and the build will confirm that. Any other files still using the old enum names need the same update. The compiler will find them, so I don't need to track them all by hand here.

Tests should pin down the behaviour the rename must keep. Take a runway at 270 and a 240/20 wind of the direction kind that used to be `True`: it should produce about 10 kt crosswind and about 17.3 kt head/tailwind, each to one decimal. A wind under 5 kt should produce no component line. Both circuit directions should produce the expected LH/RH summary for the base and far ends. A traffic level of the `Unspecified` type should produce the plain circuit-level notice. A test with a wind of the other direction kind would show whether the condition still excludes the same cases.